Some passes name value-model modes and operand kinds with spellings the enums do not have, so those names cannot be resolved. Those spellings should be accepted as aliases meaning the existing "off" or "observe" modes, or the unknown operand kind, without changing any existing value.

ValueModelMode is a flags enum. It has Off, Observe = 1, Calls = 2, Scalar = 4 and Aggregates = 8. CilOperandKind has Unknown, Integer, Floating and Reference. Off and Observe are the only two modes that leave output untouched, but some passes spell them differently: None, Default, Mono or Metadata for Off, and IL, Heap, Hybrid and similar for Observe. Some passes also call the unknown operand kind Invalid. Mapping these names to the existing values keeps each mode's behaviour in one place, which is better than adding new members with their own bits. I'll add a comment saying why the extra names exist.

The aliases share values with other members, so ToString may now print an alias instead of Off or Observe. Off is probably zero, so a HasFlag check against any Off alias is always true. Tests should parse every alias and check that it gives Off or Observe. They should also check that the existing values and flag combinations stay the same, and that mode names written to output still read as before.